The generic field indexer on the inventory gain/loss journal record declares a local variable whose name is exactly the same as its type, MCInventoryGainLossJournalField, in both the getter and the setter. This is confusing to read and tends to draw compiler or analyzer warnings. It should be tidied with no change in behaviour.

The indexer that takes a base field first checks that the argument is an MCInventoryGainLossJournalField and throws an InvalidCastException with a formatted message if it is not. It then casts the field into a local named MCInventoryGainLossJournalField, the same identifier as the type, and forwards to the strongly typed indexer. Having a local shadow its type's name makes the following line hard to read and invites tooling complaints. The local does nothing except hold the cast, so I can cast inline and pass the result straight to this[...] in both the getter and setter. Renaming the local to something like typedField would also work, but inlining is shorter and leaves nothing to misread.

The type check and the exception text stay exactly as they are, so a wrong field type still throws the same way. The same pattern probably exists in sibling generated record classes, which I should check and clean up in the same way. A test should confirm that getting and setting through the base-field indexer still reach the typed indexer, and that a mismatched field still raises InvalidCastException.